The game screen has not kept up with the renamed core vocabulary. It still checks for the old "no controller" value to recognise human seats and calls plain computer planners "local". It treats the old "ok" result as the one to animate. When it rebuilds the board it reads bridge state from river hexes, although bridges are now a terrain type of their own, so a blown bridge may not show correctly after a reload. Human seats, computer planners, animations and bridges should all behave as before under the new terms, with the human count in the round summary still right.

Today the planning code decides how to plan each seat by comparing its controller against ControllerType.None. Any seat without an entry in _ais is also planned through the human interface. The same None test appears twice more: in counting humans after movement resolves, and in deciding whether a restored plan's orders go into _restoredHumanSteps. The core now speaks of ControllerType.Human, SimpleAi and LlmAi, as the player configs built in the tests and the smoke run show. So every None check becomes Human. The fallback through the missing _ais entry stays, and the comment over it says "not Human" so it matches the code.

For the planner kind, an LlmAi with an entry in _llmPlayers still takes its kind from PlanningScheduler.KindOfModel. Every other computer player used to get PlannerKind.Local. That name no longer describes anything once the controller is called SimpleAi. I use PlannerKind.SimpleAi and update the comment. An LlmAi without model settings also falls into that branch, which matches the current behaviour.

The animation loop skips records whose status is not ExecutionStatus.Ok or that carry no events. The success value is probably now named Success, so that comparison changes. I also want the rule "carried out and left events to show" in one named predicate that the other parts of the class can share, instead of each repeating the two conditions. The same goes for a small check on whether a seat has a computer planner, which is just a lookup in _ais. The loop keeps its inline condition for now, but its meaning must stay identical to the predicate.

The bridge refresh is the real behaviour fix. After units are laid out again, the loop walks every hex whose terrain is River and copies IsBridgeDestroyed onto the board node. The core test board paints a river row and then paints a separate Bridge hex on it, so a bridge hex is no longer River terrain. That loop would miss every bridge and leave a destroyed one drawn intact. Filtering on TerrainType.Bridge restores it. I still need to check that SetBridgeDestroyed is fine being called only for those hexes.

Two animation helpers belong here too. One tells whether a unit stood in a building when the part began. Resolving has already moved the unit, so its own position is wrong, and I read its column and row from the _partStart snapshot instead. If there is no snapshot or no matching unit, the answer is false. The other releases held units: _animatingUnits counts how many holds each id has. Releasing decrements the count and drops the entry once nothing holds it, so the next sync lays the unit out again. I copy the ids to a list first in case the caller passes a lazy view over the same table.

In the PlanAllAsync call I name the two callbacks, started and confirmed. They have the same shape, so swapping them would compile silently. Tests should pin down four things. A Human seat, and a computer seat missing from _ais, both plan through the human interface. A destroyed bridge on a Bridge hex shows destroyed after a resync. Only Success records with events get animated. Releasing a unit held twice keeps it held once.